The three event-parameter value classes for floating limit, buffer ready and unsigned range do not line up with the shared BACnet type definitions the rest of the model now uses. They name the event-parameter data type by an enum member that the other event-parameter classes spell differently. They also reach the property-contents struct through a namespace-qualified path that differs from the sibling classes. These three classes should build against the same data-type enum member and struct declaration as the other event-parameter classes. Every event-parameter value should then report one consistent data type.

All three classes, CFloatingLimitParamBacVal, CBufReadyParamBacVal and CUrangeParamBacVal, have three constructors each: one from native contents, one deep copy, and one default. Each constructor passes BACSTAC_DATA_TYPE.BACSTAC_VT_EVENT_PARAMETER to the base, together with a validity flag. The native-contents constructor passes false, the copy passes the source's isValid, and the default passes true. Each class also overrides PropContents with the pointer type written as BACnetModel.tagBACSTAC_PROPERTY_CONTENTS*. The getter allocates a 16-byte header and a parameter block. The comments give 44 bytes for floating limit, and a block size of 8 and 12 for the other two.

The problem is naming drift. The sibling classes COutOfRangeParamBacVal and CChangeOfStateParamBacVal use BACSTAC_DT_EVENT_PARAMETER rather than the VT_ spelling. Elsewhere the struct is written as BACnetModel.PCWrap.tagBACSTAC_PROPERTY_CONTENTS. Those siblings are moving to one enum member, BACSTAC_DATA_TYPE_EVENT_PARAMETER2. CCollectionBacVal and CBitStringBacVal are moving to the same BACSTAC_DATA_TYPE_ prefix, and they drop the qualification on the struct type. If I leave these three classes alone, they are the only ones still naming the old members and the old path. They probably stop compiling, and at best they disagree with their siblings about which type they carry.

The fix is to swap BACSTAC_VT_EVENT_PARAMETER for BACSTAC_DATA_TYPE_EVENT_PARAMETER2 in all nine constructors. I also write the struct as plain tagBACSTAC_PROPERTY_CONTENTS, in the native-contents constructor parameter and in each PropContents override. One alternative is to keep a qualified name and point it at wherever the struct now lives. Another is to add an alias in this file. Both would preserve a spelling no other class uses. The unqualified name also has to resolve to the same type as the base class's declaration of PropContents, or the override will not bind. I still need to check that the struct resolves from inside the BACnetModel namespace without an extra using directive.

I keep the validity flags exactly as they are, and the slot order the comments fix: for floating limit, 0 time delay, 1 setpoint reference, 2 low limit, 3 high limit, 4 deadband. Children are still added before PropContents is assigned. The header layout and block sizes in the getters are untouched. One thing worth a look is whether the numeric value behind the new enum member matches the old one. CBitStringBacVal compares the integer from an XML "t" attribute against its data type. If the event-parameter XMLSerialize or Set paths do something similar, a change in value would affect serialized data. I should also check what PropContents writes at header offset 0. If it uses the base data type rather than a per-kind event code, the number that reaches native code depends on this enum member.

Beyond this file, any other code still naming BACSTAC_VT_EVENT_PARAMETER or the qualified struct path needs the same treatment. A project-wide search for the old spellings should turn up what remains. Code that switches on the event-parameter data type to pick a concrete class should be checked against the new member too.

A test should construct each of the three classes through the default and copy constructors and assert that the reported data type equals BACSTAC_DATA_TYPE_EVENT_PARAMETER2. It should also confirm the validity rules: the default is valid, and a copy carries the source's flag. A round trip would pin down that the layouts did not move: PropContents get, then the native-contents constructor, should return equal children in every slot. If XML serialization carries a type number, a fixture written before the rename should still load.